Background tiles unload at the wrong vertical distance. The vertical unload limit is derived from the background grid's width, so the grid's height has no effect. On a grid that is not square, tiles are dropped too early or kept too long. Separately, when more tiles fall out of range at once than the unload buffer holds, the streaming code throws. Both axes should respect their own extent, and large unload bursts should never throw.

At setup, unloadBkgdMaxDistX is half of backgroundPositionsWidth, and unloadBkgdMaxDistY is simply copied from it. A comment there even says height plays no part. The unload check compares each loaded background's key against the player's cell (position divided by 13) on both axes. So on a tall or wide grid, the Y test uses the wrong threshold. I'll set unloadBkgdMaxDistY to half of backgroundPositionsHeight, mirroring the X line.

The despawn loop writes into backgroundsToDespawn[num++] with no bound check. That array is sized to _unloadBufferSize. After a teleport or a large camera jump, more than that many backgrounds can be out of range in one pass, and the write overflows. I'd rather not grow the array or switch to a list, since this runs every update and the fixed buffer avoids allocation. Instead I'll test num against the buffer length first and skip the rest. Skipped backgrounds are not despawned this pass. They should be caught on a later pass, but I still need to confirm that the loop runs repeatedly.

Tests should cover three things. On a non-square grid, a tile just past height/2 vertically unloads, and one inside that distance does not. A burst larger than the buffer despawns exactly the buffer's worth without throwing. The leftover tiles are cleared on later updates.